The calendar grid code uses local variable names that hide what they hold. A header label is named `Label`, the same as its type. The button that was clicked is called `temp`. Anyone reading the click handler or the grid construction has to stop and work out what these refer to. Rename them to clear, descriptive names. Nothing the calendar shows or does should change.

In the grid constructor, header cells in row 0 are built as labels. The local is named `Label`, which shadows the type name, and is then passed to `Children.Add` at column j, row i. In `CalendarButton_Clicked`, the sender is cast to a button called `temp`. That variable supplies the day text, gets the highlight color `UIConstants.ThirdColor`, is compared by text with `previous`, and is finally stored in `previous`. I'll rename these to `headerLabel` and `clickedButton`. Doing it as a pure rename, with no restructuring such as replacing the `as` cast or merging the nested `if`, keeps the change easy to verify. Every use of each name has to move together. If I miss one reference to `temp`, the build fails rather than behaving differently.

The same cleanup probably belongs in the page that swaps grids, where `_grid` and `currentAndRequestedYearEqual` are unclear. The month-filling code's `i2` counter has the same problem and its comment has to follow the rename. No behaviour is meant to change. The existing clicks still need to hold afterwards. Clicking a blank padding cell does nothing. Clicking a day highlights it and resets the earlier highlight only when the text differs. `CalendarHelper.CalendarFunctions.SetDate` still receives a date whose year and month come from the current `Date`.